When the tribe's item store is full and a monster arrives, the game should just show the "store full" warning panel. Today that warning does not reliably appear. Also, other scripts asking for the next-year action manager should always get the scene's own manager.

In YiShouEvent, the full-store branch destroys the incoming monster. It then takes warningObj from SetActionPanelActive(4) and looks up "BuLuo_Warning" with GameObject.Find to call SetInfo(0). Index 4 probably does not map to the warning panel, so the Find comes back empty and the warning never shows. I will take the warning object straight from buLuoEvents by the child name "BuLuo_Warning" and activate it. That way the later GameObject.Find hits an active object. I am not adding another slot to the panel-index scheme, because the warning is not one of the yearly events. A test should fill buluo_wuPin past the limit, call YiShouEvent on a freshly made monster panel, and check that the BuLuo_Warning label begins with "物品的数量已经达到了".

Separately, I need to check how Instance is set today, since GetInstance probably depends on it. I will assign Instance in Awake so it exists before any Start runs, including Start on other objects. A test should assert that GetInstance is the same object as the component on the "NextYear_ActionManager" GameObject once the year starts.